Slug generation currently exists in two places: the EvraDor app wrapper and the shared OS_LandaTor_Dalteto helper, which is exposed under an unclear "2" name. The synchronizator should use one shared slug routine, so the active-substance and application-type keys match the e-shop slugs. The shared layer should also stop depending on the app's icon code.

Right now the synchronizator builds the slugs for active substances (LatkaSLUG) and application types (TypAplikaceSLUG) through EvraDor.G.U.GenerateSlug. That is only a thin wrapper forwarding to OS_LandaTor_Dalteto.G.GU.GenerateSlug2. As a result, shared synchronizator code reaches up into the app namespace for something that already lives in its own G.GU. I plan to drop the wrapper, rename GenerateSlug2 to GenerateSlug, and call GU.GenerateSlug directly here. The eshop-URL builder in the view model needs the new name too. Since the routine underneath doesn't change, the keys in dctAllUcinnaLatka_SLUG_2_NAME and the type keys should come out the same as today. This depends on GU resolving in this file, probably through an existing using.

While I'm in GU, I'll also remove the AsHexString pass-through and the using for PRITENIX. The value converter can call PRITENIX.U.AsHexString itself. A test should check that GenerateSlug strips diacritics, lowercases, and replaces non-alphanumerics with "-". It should also check that substance keys come out the same as before.